When a cross-promotion request or a promotion image download times out, the manager stops the waiting coroutine but leaves the underlying web request running. The abandoned requests keep using network and memory and may still complete in the background. On timeout, the in-flight request should actually be cancelled and its resources released, for both the data request and the image download.

Right now `Get` creates a local `WWW` from `_Url` and the form, then starts `GetTimeOut`. The image coroutine does the same with its own local `WWW` and `ImageTimeOut`. When a timeout fires, it only calls `StopCoroutine` on "Get" or "Image". That ends the loop polling `isDone`, but the `WWW` object is a local of the stopped coroutine, so nothing ever disposes it. The image path also calls `RemoveImageList`, yet the download stays alive. The timeout coroutines only receive the `SendData` or `ImageData` argument, so they have no way to reach the request.

The simplest fix is to store the `WWW` on the data object that is already passed to both coroutines. I'll add a `_WWW` field to `SendData` and `ImageData`, assign it right after the request is created and before the timeout starts, and call `Dispose()` after `StopCoroutine` in each timeout handler. A class-level field would be shared across overlapping requests, so it is the wrong place. Assigning before the timeout starts means the field is never null when the timeout runs. In the image path, `_WWW` is set in more than one branch, so I assign it once, after the branches. A test should check that a stalled request is disposed after `_TimeOut` and that the image is still removed from the list.